The effect helpers in EffectMain are cluttered with redundant casts: the instance lookup in Start, the null checks in AtkEffect and SplashEffect, and the casts on Instantiate results. This makes simple code hard to read and review. It should be rewritten in plain idiomatic C#, like the other scripts being tidied, with no change in behaviour.

Right now Start goes through several casts to look up its own EffectMain component, (Component)this, then gameObject, then GetComponent("EffectMain"), then a cast through object to EffectMain. It stores the result in the static effMain, which the helpers need. AtkEffect and SplashEffect cast effMain and null to UnityEngine.Object before comparing them, and route the Instantiate result through object before casting it to GameObject. None of these casts do anything. EffectMain derives from MonoBehaviour, so `effMain != null` already resolves to UnityEngine.Object's overloaded operator. That keeps the destroyed-object check Unity relies on. The object hop before the GameObject cast also adds nothing.

I will use gameObject directly in Start, write the null checks as plain comparisons, and cast Instantiate's result straight to GameObject. I am keeping the string-based GetComponent and the AddComponent(typeof(EffectObj)) calls as they are, because this is a readability pass and not an API change. The edge case to keep is that before Start runs, effMain is null and both helpers do nothing. EffectObj gets the same treatment in the same pass. A test should check that both helpers spawn an object carrying EffectObj once Start has run, and do nothing before it.